In the DB2 grant dialog, privilege checkboxes (DBADM, data access, access control, explain, SQL admin, WLM admin) stay disabled after the form is loaded for a PUBLIC grantee or an older DB2 version and then reloaded for another grantee. Each load should set enablement correctly.

Right now the loading code only ever switches these checkboxes off. When isGroupPublic is true it disables CheckAdminAuth, and for PUBLIC on V97 or later it disables CheckDataAccess and CheckAccessControl. Below V97 it disables the whole version-dependent set. Nothing turns any of them back on. So when the same form instance is reused, probably by switching grantees in the same session, a state left over from an earlier PUBLIC or older-version load carries into a later user or group load.

My fix is to assign Enabled on every path instead of only setting it to false. CheckAdminAuth gets !isGroupPublic. In the V97-and-later branch, CheckDataAccess and CheckAccessControl get !isGroupPublic, and CheckExplain, CheckSQLAdmin and CheckWLMAdmin are set to true, which mirrors the older-version branch. Resetting every control up front would also work, but setting each one once keeps the rules easy to read. The Security Administrator block that follows still needs a look for the same one-way pattern. A test should load PUBLIC, then a normal user on V97 or later, and check that all of these checkboxes are enabled. It should also check that PUBLIC still leaves CheckAdminAuth, CheckDataAccess and CheckAccessControl disabled.